The example program quietly substitutes placeholder values ("S01", "user", "SID01") when command-line arguments are missing. That hides mistakes in how it is run and sends made-up data to the service. It should pass exactly the three arguments the caller supplies to the mediator.

Right now the example builds a WRISP2OMMediator and calls GetTicketNo and SaveEGSPInvoke. Each value comes from args if args.Length is large enough, and otherwise from a hardcoded literal. So a run with no arguments still "works" and prints a ticket and an invoke result, but for invented input. Nobody can tell whether the output reflects what they meant to send. I want the example to read args[0], args[1] and args[2] directly, with no fallback. I am not keeping the length checks with friendlier defaults, because any default brings back the same silent substitution.

The direct consequence is that running with fewer than three arguments now fails on array indexing instead of continuing. Any usage notes or launch settings probably need a look so they pass all three values. On the test side, I want to pin down that the values reach the service unchanged. The ticket call with "S01" and "user" should end up stored as "S01user" in Service.Tickets. The invoke call with "SID01" should be recorded as "SID01" in Service.Invokes.